Looking up the final-boss avatar for a cutscene can throw when the stored cutsceneAvatarNetID has no entry among the AI unit infos. It also repeats the same lookup once per entry. It should return the boss avatar when the entry exists and is a final boss, and otherwise fall through without an exception.

Right now the method loops from 0 to netGameAIUnitInfos.Count. Every iteration does the same thing: it indexes netGameAIUnitInfos by this.cutsceneAvatarNetID, casts the result to NetGameAIUnitInfo, and checks IsFinalBoss(). The loop index is never used, so the loop only repeats one lookup. That collection is probably a dictionary keyed by net ID. If so, the indexer throws whenever the cutscene avatar ID is not a key, for example when it is unset or refers to a unit that has already gone.

I'll replace the loop with a single TryGetValue on cutsceneAvatarNetID. The found value is cast to NetGameAIUnitInfo, and I call GetAvatarNetUnit on that cast object. The second indexer access goes away. I'm not iterating all entries to look for a boss, because this change only aims to stop the exception and the redundant work. When the key is missing, the code now skips the block and reaches whatever comes after it, which still needs a look. A test should cover three cases: a missing key returns without throwing, a present non-boss entry falls through, and a present final-boss entry returns its avatar unit.